In eIgnoreAfterSignal mode, the pairing handles the signal gate wrongly. The "after" timeout is used as raw ticks instead of seconds. That makes it vanishingly short, so the opposite gate is shown again almost at once. The pairing also forgets which gate gave the signal. The opposite gate should be ignored for the configured number of seconds after the signal and shown again afterwards.

When the signal arrives in the pair's signal branch, the code always sets m_lastGate to m_secondGate, whichever gate the signal came from. It then assigns m_timeout = toch directly. A comment there says the value is meant as ticks, unlike the seconds values converted above. A configured m_timeoutAfter of 60 therefore becomes 60 ticks, a few microseconds, so the opposite gate is not suppressed at all. Forcing m_lastGate to the second gate also breaks the "opposite gate" logic when the first gate's signal fires.

I will convert toch with new TimeSpan(0, 0, (int)toch).Ticks, matching how the other timeouts are handled. I will also stop overwriting m_lastGate, so it keeps the gate whose signal this is. A test should pin down the sequence. A plate at A is accepted. The signal S returns false. B at +10 s is ignored, and B at +62 s, past the 60 s window, is accepted again.